Several test classes each carry their own private copy of the same helper that feeds command lines to the host program and captures what it prints. Some callers also strip carriage returns by hand so their assertions pass on every platform. I want one shared way to run host commands in tests, with output that compares the same everywhere. The path-normalisation checks repeated in each storage-provider test class should also go.

Right now BackblazeB2Tests, GoogleCloudStorageTests, TablesTests and FormsTests each define a static Run that swaps Program.Out for a StringWriter, calls Program.Execute for each line, and restores the previous writer in a finally block. The B2 copy spells out Security.Host.Program because that file doesn't import Security.Host. FormsTests calls .Replace("\r", "") before matching "\n"-terminated text. That four-way duplication is the only reason these copies exist. I'll move Run into one static test helper and pull it in with a using static in each class, so call sites stay as plain Run(...). The shared version has to keep the finally restore, so a throwing command can't leave Program.Out pointing at a dead writer. It should also normalise "\r\n" to "\n", which lets the FormsTests callers drop their Replace calls. After that, I'll check whether each file still needs System.IO.

SetPathThenGetPathGivesTheNormalisedPath and SetContainerBucketFSAndSetPathThenGetPath both check that a backslash path with a doubled separator comes back as "X/2024/", and the second also checks the bucket name. I'm removing them from the provider classes. Before I do, I need to confirm that behaviour is still covered by a test somewhere else. The remaining tests should pass unchanged with the shared Run.